In the Dublin (Rose) binding, component-level relationships are stubbed out. A package reports no components at all (Components is null), and a component has no parent package. Components cannot create, find or test dependencies, and module dependencies cannot be wrapped or given a supplier. Tools that walk the model between packages and components, or add component dependencies, therefore see nothing. The binding should connect the logical view and the component view so packages and components find each other.

Rose keeps the logical view (categories under RootCategory) and the component view (subsystems under RootSubsystem) as separate trees. Nothing in the model links a category to the modules that implement it. So DublinPackage.Components currently returns null, and DublinComponent.ParentPackage returns null. I plan to treat the two trees as mirrors of each other by name. A package's components are the modules of the subsystem that has the same path below the root subsystem. Going the other way, a module's package is the category with its subsystem's path below the root category. I'll put both lookups in DublinUtility so the package and the component share one convention.

Each lookup splits GetQualifiedName on "::" and skips element zero, because that is the root view itself. For a module, the walk also stops before the last name, which is the module's own. It walks Categories or Subsystems with GetFirst and stops as soon as a level is missing, returning null. The subsystem lookup takes a create flag so that a later writer can add the missing levels with AddSubsystem. Components passes false and returns an empty array instead of null. Edge cases to test: the root category maps to the root subsystem's modules, and a module directly in the root subsystem maps to the root category. Name collisions at the same level resolve to the first match. Alongside this, DublinDependency has to wrap module dependencies, and the component's dependency methods have to be filled in. Tests should pin both directions of the mapping, plus the missing-path cases.